Right now GetUrlFileSize always returns 0, whatever the URL. Anyone calling it through the COM interface to learn how large a file on the source server is gets a useless answer. It should report the file's real size from the server. Failures should be reported the same way other operations report theirs.

At present GetUrlFileSize sets a result of 0 and returns it untouched, and its doc comment even says it always returns zero. Nothing is ever sent to the server. The cheapest way to learn a remote file's size is to ask the server for the headers alone. So I'll send a HEAD request to the given path with WebRequest and read ContentLength from the response. That avoids downloading the body just to count bytes. I'll use the class's existing Timeout so this call behaves like the others. I'll dispose the response with a using block.

If the request fails, for example with a bad URL, a 404 or a timeout, I'll pass the exception to HandleException, as the rest of the class probably does. I still need to check what HandleException does, whether it logs, rethrows or both. If it returns, the result stays 0. If the server sends no length, ContentLength is probably -1, and that value passes straight through. A test against the test server should check that the returned size matches the stored file's byte count. It should also check that a missing file either raises an error or gets logged. Which one depends on how HandleException behaves. I'll also update the doc comment.